The scripted actions that drive the game headlessly can call a public method on an active object, passing one argument as an int, float, bool, string or enum value. They cannot pass an object of the scene. Some taps need exactly that: a shop panel's buy button hands the panel to the dialog's Purchase, and a codex row or entry passes itself to EntryPressed. Because of this gap, tests either call the method directly or cannot reach the tap at all. A scene object should be nameable as an argument, the same way an action already names its target ("Class" or "Class#n").

Today the action runner splits "Class.Method" at the dot. It parses an optional "#n" suffix on the class part, with n from 1. It looks the type up through SceneBuilder.FindType and takes the n-th result of FindObjectsOfType. Then it searches that type's public instance methods for one whose name matches and whose parameter count fits, and it invokes the match through EnginePlayer.CallAsEvent. TryArgument converts the argument with Enum.Parse or Convert.ChangeType. For a parameter of type UnityEngine.Object that conversion simply fails, so any persistent call with an object argument has no form in the input.

The natural fix is to reuse the target lookup for the argument, so I lift it into a small Find helper. It takes "Class" or "Class#n" and returns the object or null. It returns null for a bad number, an unknown type, or too few active objects. The caller then shrinks to a single null check with the message "no active " + cls. That also leaves the "#n" suffix in the message as written, which seems fine. Another option is a separate argument syntax, such as a path through the hierarchy. I prefer the shared syntax because a test can already compute an index into FindObjectsOfType, and the target and the argument then read alike. Because Find returns the object itself, I can also take the methods from target.GetType() instead of the looked-up type.

In TryArgument, any parameter type assignable to UnityEngine.Object now goes to Find. The result is accepted only if t.IsInstanceOfType holds. A null or a wrongly typed object therefore counts as no match, the method search continues, and in the end it reports the usual "no public method … takes" failure rather than throwing. An argument with a bad number fails the same way. Overloads that take a string and an object both get a try, since each candidate is checked in turn.

The tests should use this end to end. The reward-screen test can compute the panel's index among the UIShopPanel objects and act "UIDialog_InsufficientConsumables.Purchase UIShopPanel#n" instead of calling Purchase directly. The codex test can tap "UIScreen_Codex.EntryPressed UICodexEntry" and then "UICodexEntry#2", and check that the entry's text shows. Both depend on FindObjectsOfType returning objects in a stable order, which the index trick assumes and which probably needs a look.